The static text Disp calls return immediately whenever no Font is assigned, so nothing is set up or drawn in that state. They should still carry out the draw setup without a font. Only the step that asks the font for glyphs must be skipped.

Right now both static Disp overloads bail out early when Font is null or the string is empty. The font check sits at the entry point, so GetDrawObject, Set and Disp never run without a font, even though the only step shown that touches Font directly is Request, which calls Font.RequestCharactersInTexture with str_ and env_.Size. I want to keep only the empty-string guard at the entry points. The font check moves into Request, so a missing font skips the glyph request instead of the whole draw.

The risk is anything else on the DrawText path that dereferences Font, such as Set, Disp or glyph lookups. Those still need a look, and probably other files change to handle a null font there. The empty-string early return stays as it is. A test should call both Disp overloads with Font null and a non-empty string and confirm no exception is thrown and the draw object is still set up. It should also confirm Request is a no-op in that case.